Opening a new shop should also set up its article store from the template, and the goods editor should show the type's parameter editors. The test setup's app configuration needs a `ClientStatUrl` entry so these paths run without contacting a real server.

The fixture writes a SoldaNex.MainApp.exe.config into the test directory, with the data config file, plugin dir and temp dir. It then swaps the private static appConfig on SysConfig by reflection. It has no ClientStatUrl key. Opening a shop now calls ADM.InitShopData, which copies article.mdb when it is missing, so the plugin test can read the articles table. I suspect something on the shop-open or main-form path also reads ClientStatUrl. Without the key it probably gets an empty value or throws, and with a real value it would post statistics during tests. That call site still needs a look.

I would rather set the key in the fixture than special-case a missing URL in product code. Pointing it at a local loopback port keeps any request on the machine and expected to fail quickly, with nothing reaching outside. The tests should check that the plugin sees zero goods and zero articles, and that the new-goods form shows the "材质：" label in pnlParams.